The icon loader's folder constant is misspelled as "Pass" instead of "Path", and a few other places in the codebase have similar typos or unclear names. These names mislead anyone reading or searching the code. Fix the spelling so identifiers say what they mean, with no change in behavior.

In AnimalPanelIcon, the constant IconTextureFolderPass holds "Assets/Resources/". The texture loop joins it with each entry of IconTextureNameList, checks File.Exists, and calls LoadImage on the bytes when the file is there. The value is a folder path, not a pass, so the name is just a typo. I'll rename it to IconTextureFolderPath and update both uses in that loop: the File.Exists check and the LoadBytes call. The string stays the same, so loading behaves exactly as before, including leaving a texture empty when the file is missing.

The constant is private to the class, so only the file's own references need updating. Still, a quick search for the old name is worth doing. I'm also cleaning up similar names nearby: buttonBayCallBack becomes buttonBuyCallBack, pupupKind becomes popupKind, and gakuy becomes animalId. A test isn't really needed. The project compiling is the check, and the icons should load the same as they do now.